The merge code in SimResultsMerge uses vague or misleading local names for a simulation's buffered contents and its loop keys (b, val, nMolecularCycle, strUnnecessary, strPrIngot). Readers misread what the data is. Rename them descriptively, with behaviour left exactly as it is.

In this block I seek the cycle stream for a key back to the start. I read its full length into a byte array named b, decode that as ASCII into strLine, then look for "Sim Nr ," to swap in the global key. The name b says nothing, and the same buffer elsewhere is already called bytContents. So I rename it to bytContents here too. That matches the sibling reader, where the keys of m_dictCycleStreams become nSimulationNumber. I keep the outer variable key untouched. It is already clear, and changing it would widen the edit for no gain.

This is purely a rename. The casts to int, the ASCII decoding and the comment about lossy characters all stay as they are. So does the replacement of the "Sim Nr ," field. Other readers get the same treatment: val, nMolecularCycle, strUnnecessary and strPrIngot get meaningful names. A build plus an existing merge-output comparison should show byte-identical results.